The view-model project no longer compiles now that the shared `Enumerations` under `EvraTo.Framework.Common.Module.ViewModel.Data` is a type rather than a namespace. Every file that imports it, including the vessel certificates view model, needs to build again without any change in behaviour.

Many files import `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` as a namespace. That only works while it is a namespace. Since it is now a type holding the nested enums, the right form is `using static`. That brings its nested types into scope, so the short names used across these view models keep resolving without editing every reference. Fully qualifying each use would also work, but it touches far more lines for no gain. In the insurance claim link dialog, a static import could probably make `VesselModuleAssociationTable` clash with another imported name, so I alias just that one type there instead.

In the vessel certificates view model, the build also needs a `partial void OnCrtRstIdChanged();` declaration. It probably matches a call or an implementation of that hook elsewhere in the partial class, which is worth checking. The same import fix has to reach files beyond these. The real test is a clean build, with existing view-model tests still passing unchanged.